The solve methods across the linear-algebra decompositions each validate the right-hand-side argument through a different LinearOperator helper, with names like VerifyDimension, ThrowIfNull, ThrowOnNull, CheckNonNull, CheckNotNull and CheckRightHandSide. All of them should use one shared check, so the same bad input is handled and reported the same way everywhere.

In the complex Hermitian eigenvalue decomposition, both SolveInto overloads (vector and matrix) run VerifyOperation and then call LinearOperator<Complex<T>>.VerifyDimension(rightHandSide, "rightHandSide"). Only after that do they compare BaseMatrix.RowCount with the right-hand side. VerifyDimension gets just the argument and its name, so it is probably an argument-presence check whose name suggests something else. Other decompositions do the same job through differently named helpers, and some of them, like CheckRightHandSide, do not pass the parameter name. I plan to route every call through the single helper LinearOperator<T>.YF(argument, name). Its name is unclear, but it is the one every solver will share.

In this file I only swap the call. VerifyOperation stays first. The row-count checks after it still throw DimensionMismatchException for vectors and ArgumentException with OperationDimensionMismatch for matrices. The other solvers get the same swap. Tests should check that a null right-hand side throws with parameter name "rightHandSide" in both overloads, and that a right-hand side with the wrong number of rows still gets the existing exception.